When switching between the game-over and settings panels, the dimmed background behind them can disappear and leave the panel floating over the live game. Separately, turning advertising off before any banner has been requested crashes. The background should stay visible while either panel is open, and disabling ads should always work quietly.

OnSettingsButtonClick enables the settings panel first and then disables the game-over panel, and OnDoneButtonClick does the same in reverse. My guess is that the UiManagerScript setters show or hide backImage along with each panel, so whichever call runs last hides the shared background. I'll reorder both handlers so the panel being closed is disabled first and the one being opened is enabled last. That keeps the change in the callers rather than adding reference counting to the setters, though the setters still need a look. The test host also has to build BackImage as a Panel, so it shows up in the status string the tests read.

In GoogleAdsManager, switching advertising off calls bannerView.Hide() directly, and the comment admits bannerView stays null until the first request. I'll route that through the null-checked HideBannerView. I'll also clear bannerView after Destroy so a stale banner is never touched, and destroy the old interstitial before creating a new one. The tests should require "BackImage SettingsPanel" and "BackImage GameOverPanel" in the status. They should also set IsEnableAdvertisement to false right after Build and check that no banner is shown over the wait.